The organ item definitions pass `isPercentage : false` on every `_addStat` call, even though each of these stats is a flat amount. The repetition clutters every constructor. These calls should be trimmed to name only the stat and the amount. Every organ must still grant exactly the same flat bonuses and penalties as before.

In `ItemDefOrganGutSaintAthenabrysGuts`, each `_addStat` call passes `isPercentage : false` explicitly. The calls give MAGIC_MAX 2, MAGIC_REGEN 1 and LUCK -1. The same pattern repeats in every organ gut and heart definition. This only shortens the calls safely if `_addStat`'s optional parameter defaults to false. I still need to check that signature. If the default were true, dropping the argument would quietly turn these flat amounts into percentages. I'll rely on the default rather than add a separate flat-only helper. The calls keep their shape, and there is no new API.

Negative amounts such as LUCK -1 need no special handling, and the comment about the luck cut stays accurate. One comment elsewhere explains that 1.5 is flat "because isPercentage is false". That wording goes stale once the argument is gone, so I'll drop it. Any call site that passes true must keep it. A test should check that this organ still yields +2 MAGIC_MAX, +1 MAGIC_REGEN and -1 LUCK as flat values.